The rank list reached through the event menu's switch bar has no automated coverage. Opening it should show the players' power ranking, meaning the server's list including the logged-in player, and its alliance toggle should list the alliances. I want an end-to-end test for this path so a regression in either view is caught.

The other tests here drive a logged-in GameSession by typing tap and wait commands against the chrome hierarchy, then assert on the text that WaitFor returns. Nothing yet follows the route from the TopLeftMenu shop entry into EventMenuSwitch and on to the rank list. I plan to tap the third menuItemTemplate in the switch bar, which is index [2]. I first wait for the button.leaderboard marker to appear, then wait 1 to let the menu settle before tapping, the same pattern the existing tests use.

The test needs to pin down two things. In root1 of RankListView, lblName should show "Tester", so the player is in the list, alongside "Champion", which probably comes from the server's seeded data and would still need checking. After tapping tglAlliance, root3 should list "[IWF]Iron Wolves" and "[SHK]Silver Hawks". I match on the exact UILabel text so that a different but non-empty list fails. No production code changes. If the data turns out to be seeded differently, the test is what needs adjusting.